Anyone who wants a project's sessions or time-to-sync activity feed for every user has to pass an explicit null for the username filter on GetProjectSessionAsync and GetProjectTimeToSyncAsync. That is clumsy at call sites, and on the session query it gets in the way of passing only a cancellation token. Both queries should be callable without a username filter and still return results for all users.

Today GetProjectSessionAsync and GetProjectTimeToSyncAsync both require a usernameFilter argument. The session method's doc comment already says a null username filter is sent to the service as is, with any defaulting left to the service. So null is already a valid "no filter" input. Callers just can't leave the argument out, and on the session query a caller who wants to pass only a cancellation token can't reach that parameter by position. The simplest fix is to give usernameFilter a default of null in both signatures. That sits cleanly in front of the existing optional CancellationToken, and behaviour for existing callers stays exactly the same. I prefer this to adding overloads, which would duplicate the request-building code for no gain.

The dates stay required as nullable arguments, since callers should think about the range. Other code in this change moves parameter control types to new enum names, but that does not touch callers of these two methods. Whatever implements or mocks these two methods probably also needs checking so the signatures still line up. A test should call both methods without a username filter and confirm the request goes out with a null filter, matching an explicit null.